LevelController has small bits of clutter. The cart-spawning loop stores the spawned cart in a local variable that is never read, and generateTargetPoint and generateCassPoint each copy their result into a temporary just to return it. I want these tidied up without changing any behavior, so the file reads cleaner and stops raising unused-variable warnings.

In the loop that runs eight times, each pass picks a random index into cartSpawn, spawns a cart through GameObjectPool.Spawn at that spawn point's position with a random Y rotation under a fixed 270 X tilt, and then removes that point from the list. The result is assigned to cartX, and nothing reads cartX afterward, so the assignment does nothing. I can drop the assignment and keep the call as a plain statement. The spawn still happens, and the random draws for the index and rotation happen in the same order. In generateTargetPoint and generateCassPoint, the local point only holds the element's gameObject long enough to return it, so returning the expression directly gives the same result.

I am not going to touch the spawn logic itself. The loop still assumes cartSpawn holds at least eight entries, and this cleanup leaves that assumption alone. No test should be needed beyond checking that the file compiles and that eight carts still appear.